Several local names in the quantized Lingo project class do not match what they hold, and that makes the code harder to read and maintain. The field named as if it were an export filename actually holds an application name such as "Word", "Excel" or "SDL Trados". In other places, variables are called `p`, `list`, `keyword` or `s` when they really hold marker text, index terms, concept nodes or a target URL. I want these renamed so each name says what it holds. Behaviour must stay exactly the same: no change to what the class returns or exports.

The constructor of QuantizedLingoProject looks at the extension of the main file and stores a label in `mExportFilename`. The labels are "Capture", "Mimic", "Word", "PowerPoint", "Excel", "Draw", "FrameMaker", "WordFast", "SDL Trados" or "default application". None of these is a filename. They are application names, and the field is returned directly from the `ExportApplicationName` property. The field name misleads anyone who reads `ExportApplicationID`, which compares the field against "default application" to decide whether to return null or the base value. I'll rename the field `mExportApplicationName` so that it matches the property it backs. It is private, so the rename stays inside this class, and I'll update all of its uses together: the constructor branches and both properties.

The same problem shows up in other places. `GetKeywordContents` takes a parameter called `p`, which is the marker's Unicode value. It strips `<$...>` building blocks with a regex, so I'll call the parameter `markerText`. I'll also fold the temporary `regex` local into a single expression. That keeps the pattern `(<\$.*?>)+` and the `String.Empty` replacement identical, so the output doesn't change. Creating a new Regex on every call is what the code already does, so it costs nothing extra. I'm not going to move the regex to a static field in this change, because the task is a naming cleanup and not a performance one.

In `AddMifEntries`, the `StringList` built from the marker contents, split on 'K', holds the index terms, so I'll rename `list` to `terms`. In the concept loop, the iteration variable `keyword` walks over `MadCap:concept` nodes, so it should be called `concept`. The `indexEntry` returned from `mConceptSet.AquireEntry` is a `ConceptEntry`, not an index entry, so it becomes `conceptEntry`. The intermediate `term` local only forwarded `entry.Term`, so I'll pass `entry.Term` inline. It is read once either way, so nothing changes. The `AddLink(null, u, entry.Conditions, new StringList())` call keeps exactly the same arguments.

In `GetTargetUrl`, the local `s` holds the target URL in every path. That covers the lookup from `ProjectFiles[sourceFile]`, the fallback through `GetXmlFile`, and the final `ToReplacedPrefix(SourceFolder, TargetFolder)`. I'll rename it `target`. The control flow looks odd, but I'll leave it as it is. When the lookup is null, the value is reassigned from `GetXmlFile`, then falls through and is overwritten by the prefix replacement, so that `GetXmlFile` result is never returned. That is worth a separate look, but changing it here would change behaviour, and this task is a rename only. I'll keep the `Tag` copying onto the `Url` cast in both return paths.

Nothing outside this class should be affected. The field and all the locals are private or method-scoped, and the public and override members keep their names and signatures: `ExportApplicationName`, `ExportApplicationID` and `GetTargetUrl`. I still want to search the project for any reflection or serialization that refers to `mExportFilename` by string, though that seems unlikely.

For tests, the useful thing is to pin current behaviour so the rename can't quietly change it. For a main URL of each extension family, `ExportApplicationName` should return the expected label. `ExportApplicationID` should be null only in the "default application" case. `GetKeywordContents` should strip one or more consecutive `<$...>` tokens while keeping the surrounding text. `GetTargetUrl` should still return the mapped URL with the source `Tag` copied onto it.